The product name "CallAgent" is typed out as a literal in several view models: the main window title and the documentation page's app name. The same goes for a few other values, such as the local API base address and the fallback segment count when SMS length calculation fails. MainViewModel also carries clutter: empty change hooks, fully qualified type names where short names already resolve, and constructor code that reassigns branding values to what they already hold. I want one shared source for the product name, used everywhere, and the main view model tidied, with no visible change in behaviour.

Today MainViewModel starts `_appTitle` at the literal "CallAgent". The constructor then sets `AppTitle` to "CallAgent" a second time and sets `AppIconPath` and `WelcomeIconPath` to fixed resource paths. Just before that it reads the entry assembly version for branding. DocumentationViewModel returns the same literal from `AppName`. If the product is renamed, every one of these has to be found by hand. The title in the window and the name on the documentation page can drift apart without anyone noticing.

I'll add a single `AppConstants.ProductName` in CallAgent.Core, because both UI view models already reference that assembly. I'll use it as the initialiser for `_appTitle` and as the value of `DocumentationViewModel.AppName`. The constructor reassignment of `AppTitle` then becomes redundant, so I'll drop it. I considered keeping the constructor assignment and pointing it at the constant, but assigning the same value twice only hides which of the two is authoritative. The field initialiser is enough. For the two icon paths I'll also remove the constructor assignments, but only after I check that the `_appIconPath` and `_welcomeIconPath` initialisers already carry "/Resources/app-icon-callagent.ico" and "/Resources/welcom-icon-callagent.ico". If they don't, I'll move those strings into the initialisers so the bindings still get a value before the view loads.

The rest of MainViewModel is readability work. `OnCurrentViewChanged` and `OnIsCallActiveChanged` are empty partial method bodies. The compiler drops the generator's calls to them when they have no implementation, so deleting them changes nothing. Several places spell out `System.Windows.Application.Current.Dispatcher`. The file already uses the short `Application` in `ShowCallModal`, though wrapped in redundant parentheses, so the short name resolves to the WPF type. I'll use it everywhere. `CallAgent.Core.Updates.IUpdateService` and `CallAgent.Core.Enums.CallType` are covered by the existing `using CallAgent.Core.Updates` and `using CallAgent.Core.Enums`, so the short forms are fine. `System.UnauthorizedAccessException` probably resolves through implicit usings. I'll confirm the build accepts the short name rather than assume it.

The same cleanup applies in neighbouring view models. DocumentationViewModel hard-codes the loopback base URL that the local API service listens on. It should read `LocalApiService.BaseUrl`, so the samples cannot disagree with the real listener. I need to make sure that property exists and is public and static. BulkSmsViewModel returns a bare 255 when `PduHelper.GetSegmentCount` throws. Naming that `PduHelper.MaxSegments` makes the intent clear, and I'll confirm the constant's value is 255 so the fallback stays the same. BulkCallViewModel qualifies `Helpers.DialogHelper` when the namespace is already in scope, so it can call `DialogHelper.ShowConfirm` directly.

There are a few edge cases. The version-override block in the constructor must stay as it is: it reads the entry assembly version and falls back to the executing assembly. Only the branding reassignments around it go. The dispatcher calls keep their exact Invoke versus InvokeAsync choices, so threading behaviour is unchanged. Adding `using CallAgent.Core` could bring in a type that clashes with an existing short name, so the compile step is the real check.

For tests, I want a constructed MainViewModel to report `AppTitle` equal to `AppConstants.ProductName`. It should also still expose the same icon paths as before. `DocumentationViewModel.AppName` should equal the same constant, and `ApiBaseUrl` should equal `LocalApiService.BaseUrl`. The bulk SMS segment count should return `PduHelper.MaxSegments` when the helper throws. Beyond that, a manual pass should cover connect, an incoming call, and an outgoing call. That confirms the status text, connection colour and call modal still update on the UI thread.